The histogram panel draws its bars from the wrong baseline whenever the histogram picture box is not square. The bars are positioned using the box's width rather than its height. In a wide or tall box they start above or below the frame and can spill outside it. The bars should sit on the bottom of the frame for any box size. Redrawing the histogram or the colour selection strip also allocates bitmaps, brushes and pens that are never released, so repeated updates steadily waste GDI resources. Both redraws should free what they replace.

When the histogram is redrawn, a new histogramBitmap is made at the size of pictureHistogram. The drawing fills a powder-blue background, then a light frame starting at xBegin-2, yBegin-2, and then draws one vertical line per distribution entry. Each line runs from width - yEnd upward by num, and the comparison bar uses num2. An existing comment admits the base is measured from width, not height. That is harmless only when the box is square. Otherwise the baseline is off by the difference between the two sides, so the bars stop lining up with the frame.

The real fix is to measure the vertical position from height. The base of both the selection bar and the comparison bar becomes height - yEnd, which should be the bottom of the frame. I could keep width and clamp, or recompute from heigh_1. But the frame and everything else vertical in this method is laid out in terms of height and yEnd, so using height directly is simplest. I'll replace the old comment with one that states the intent.

The second problem is resource churn. histogramBitmap is overwritten on every call without disposing the old one. Both FillRectangle calls create a SolidBrush inline and drop it. pen2 is used for the comparison bars throughout the loop, but only the per-iteration pen is disposed. I'll dispose the old bitmap before making the new one. The brushes go into using blocks, and pen2 gets disposed after the loop. One thing to check: the previous histogramBitmap may still be assigned to pictureHistogram.Image when I dispose it. The control gets the new bitmap at the end of the same method, and nothing paints in between, so this should be fine. updateColorSelectionBitmap_Prev replaces colorSelectionBitmap the same way and gets the same null check and dispose. The other colour selection builder elsewhere is getting matching treatment, so both paths should behave the same.

Edge cases to watch: the first call, when the bitmaps are still null, which the null check covers. Also the early return when initialBitmapRGB24 is null, which leaves the old bitmap alone. Any other code holding a reference to histogramBitmap or colorSelectionBitmap outside these methods still needs a look, since it would now see a disposed object.

A test should give pictureHistogram a clearly non-square size and draw a histogram. It should check that the pixel just above the frame's bottom edge in a populated column has bar colour, and that nothing is painted below the frame. The test should also call the redraw repeatedly without errors, showing that disposing the previous bitmap does not break what is displayed.